The database property handlers do not write their log calls the same way. The LT Services network elements string handler names its tracer and level through the `Logging` class, as `Logging.KnownTracer.Database` and `Logging.TracingLevel.Warning`. Other handlers use the bare `KnownTracer` and `TracingLevel` names, and some still log to `Tracers.P19_Traces` instead of the database tracer. I want every handler in this area to refer to the tracer and level the same way, so the code reads alike and changes to the logging types do not leave some handlers behind. Messages and levels should stay exactly as they are.

In this handler, every failure path logs through `Logging.Write` and names both the tracer and the level as nested names under `Logging`. That covers the string read when the property is missing, the read's catch block, the write and delete catch blocks, and the long-`dbId` Read, Write and Delete stubs. It also covers both `SelectAllRows` overloads. All of these log at Warning. Related handlers use a different form. The service type int handler is being moved to the bare `KnownTracer.Database` and `TracingLevel` names. The service int and L2 service handlers still point at `Tracers.P19_Traces` with `TracingLevel.Error` and are being moved onto `KnownTracer.Database`. Left alone, this file would be the one place still using the `Logging.`-qualified form.

The problem is spelling, not behaviour. The handlers refer to the same tracer and level types in two or three different ways. That makes the code harder to scan. Any move or rename of those types then has to be chased through each spelling separately. The `Logging.`-prefixed form probably depends on the enums being nested in `Logging`. If the codebase is moving to the unqualified names, this file would drift away from its neighbours, or stop compiling, depending on where the types end up. I still need to check that.

One alternative is a using alias that keeps the `Logging.` prefix working. Another is leaving this file alone because it already uses the right tracer. Neither fits. The sibling handlers are settling on bare `KnownTracer.Database` and `TracingLevel.*`, so I will use exactly that here and drop the prefix in every call. I will not touch the other mixed qualifications in the file, such as `Common.DBMethodResult` next to plain `DBMethodResult`. That is a separate cleanup, and mixing it in would blur the purpose of this change.

Some things must not move. Every call here stays at `TracingLevel.Warning`. The format strings and arguments stay byte-for-byte the same, including the inner-exception concatenation. The `result.AddErrorCode` calls next to each log line are untouched. That includes the asymmetry where the int-`parentLink` `SelectAllRows` only logs and records no error code, while the long overload does both. The comments on the catch blocks say failures are reported as DBConnectionFailed, but the code adds `generalExceptionInMethod`. That mismatch is outside this change, and I will not rewrite the comments as part of it.

For the unqualified names to compile, `KnownTracer` and `TracingLevel` must be reachable from this file's namespace or its using directives. I need to check where those types are declared and whether a using directive is needed here. The same goes for the other handlers that switch from `Tracers.P19_Traces`. Those handlers also change behaviour, not just spelling: their messages move from the P19 tracer to the database tracer at the same Error level. Anyone filtering logs by tracer should know that. I should also search the rest of the project for remaining `Logging.KnownTracer` or `Tracers.P19_Traces` uses in the database access layer, so no handler is left on the old form.

Mostly the build verifies this. A focused test would still help. It would drive each failure path of this handler: a missing property, a forced exception on read, write and delete, and the long-`dbId` stubs. It would assert that each writes one entry to the Database tracer at Warning with the same message text as before, and adds the same error codes to `result`.